The mock fiscal adapter still uses the old MockBehaviour member names Offline and LoseAnswer, so it no longer compiles against the renamed enum. It should keep behaving exactly as before: the route that is down fails without sending, and the route that times out keeps the invoice but fails the send.

MockFiscalAdapter switches on submission.Profile.MockBehaviour. One case throws FiscalUnreachableException with "The mock route is set to be down: nothing was sent.". Another returns a rejected result with a mock rejection message. A third keeps the submission as received and still throws, so the caller's re-ask finds it while the sale stays PENDING. The enum has probably been renamed as part of a wider naming pass, since ImportKind.Product and ImportKind.Customer also become plural in the import code. That means the Offline and LoseAnswer labels no longer exist. The fix is to use Down and Timeout in those cases. I leave the bodies alone, because only the labels are wrong.

I need to find any other references to the old names, such as settings screens, tests, and stored profile values. If MockBehaviour is persisted by name, old data may need a look. A test should check that Down throws without keeping anything, and that Timeout keeps the invoice but still throws.